The head-office opening entry screen has three behaviours that nothing currently holds in place. First, when a checker approves a first disbursement (LS42) whose demand has started, the account should take the product's debit rate, get its repayment schedule built at that rate, and have the maker's pending demand rows cleared. Second, a new challan entry (LS85) should offer printing while an earlier challan header is still waiting for approval. Third, deleting a challan entry should remove both the ledger group and its history. These affect rates, schedules and audit trails, so they should not be able to break unnoticed.

The test class for `OM_HOOpeningEntry` already covers saving, fetching and the list items. It does not cover the approval step of a first disbursement, the print flag on a new challan, or deleting a challan. All three touch money or audit data. I still need to check whether the screen code handles each path correctly today, or whether it needs a fix alongside these tests. If a test fails, the fix goes into the screen, not into the expected values.

For the disbursement case I want real rate data, not whatever the seed gives. I will insert a product interest parameter for LP1 with type DBT, effective 2026-01-01, pointing at slab IR1 with source P. I will also insert a slab for IR1 covering 0–120 months and 0–1,000,000 at a net rate of 10.5. The maker saves an NC request for 50000 on LS42, with demand marked as started from month 1 of 2027. That save should return P006,P023 and leave exactly one `LON_tDmdDetl` row for group 1 with DmdStarted = 'Y'. The checker then approves with tag A, which should return P003,P042. After approval I expect several things. `INT_tAcctIntParam` for L100 should carry 10.5. The first two `LON_tRepaySchd` rows should be 3969.93 + 437.5 = 4407.43 and 4004.67 + 402.76 = 4407.43, both tagged IR1. `LON_tDmdDetl` should be empty. The first interest figure is simply 50000 at 10.5% over one month, which checks that the product rate, not some default, reached the schedule. Checking two rows, not one, shows the instalment stays level while principal grows. This pins down that approval fixes the rate before scheduling and cleans up the maker-side demand rows.

For the challan print flag, a fresh database with no pending header should give DynTlBrChange = "x" on a new fetch for LS85. Once approval is required and a save leaves something unauthorised, the same fetch should return "P|Y". That matches what the partial closure screen's view returns. Checking the before and after states in one test guards against a flag that is always on.

For deletion, saving on LS85 should leave one row in `INT_tInstLdgr_H`. A delete request for group 1 should answer P002. After that, neither `INT_tInstLdgr` nor its history table should hold anything. I query both tables with one UNION ALL so a leftover in either one fails the test. The existing `Save` helper has to accept the screen code as its second optional argument for this call. I still need to confirm whether it already does, and add the parameter if not.

I am adding these as plain facts next to the existing ones, using the same `Req`, `TestDb` and `LoanLedger` helpers. That keeps each behaviour readable on its own and matches the style of the new partial closure tests.